Recalculating the price of a child's service for a given day sometimes misbehaves. If the date passed in carries a time of day, the lookup of the child's contract can miss contracts that start or end on that very day. The decimal quantity parsing also depends on the machine's regional settings, so prices can come out wrong on some locales. Both should work reliably.

The method first looks up the contract price with a query bound to bimboID, servizioID and data. Judging by the existing comment, that query compares c.dataInizio and c.dataFine against the full DateTime value. The second query, against bimbiServizi, already applies DATE(?data) on the server. So if data carries a time, a contract whose dataFine is that same day probably fails the comparison, because midnight is before, say, 14:00. The two queries then disagree about which day is meant. The simplest fix is to bind data.Date in the first query. That is cheaper than rewriting its SQL with DATE() calls, and it keeps the query text unchanged. The comment above the second query needs updating so it no longer describes the mismatch.

For the DECIMAL box type, qta is read through ToString() and then decimal.Parse with the current culture. On an Italian locale the comma is the decimal separator, so a value rendered with a dot probably parses wrongly or throws. I plan to parse with CultureInfo.InvariantCulture. I still need to check how qta is stored and converted, because if the column comes back as a native decimal, ToString uses the current culture and invariant parsing would then break. The prezzoSingolo parse has the same pattern and deserves a look. Tests should cover a date with a non-midnight time on a contract's last day, and a fractional qta under an it-IT culture.